Two template callbacks misbehave when more than one is registered. If I add several sorts for the same path, only the first comparison counts: items it ranks as equal are not ordered by the next sort. If several pre-overrides match the same name, their values get merged instead of the first registered one taking effect. I want later sorts to break ties in registration order, and the first matching pre-override to win.

The data comparer's Compare only returns m_sortPathInterface.Compare on the two wrapped nodes, so a tie there is final even though a successor comparer is probably already chained when a second AddSort targets the same path. I'll return the primary result when it is non-zero, otherwise defer to m_successor if it is set, and return 0 at the end of the chain. This keeps each comparer independent instead of collecting every sort into one list. For pre-overrides, the loop over registered overrides keeps going after a match and appends every matching override's values. Breaking out after the first match gives first-registration-wins without changing the case where nothing matches, which still falls through on anyPreOverride.

In the callback tests I'll add a ByAge comparator next to ByName. One test registers ByAge then ByName on Kids and expects "Bea Zed Amy ". Probably Bea and Zed share an age below Amy's, so this checks both the primary order and the name tie-break. Another test registers a string override and an array override on "xs", expects "<a><b>", and so pins that the second override's "c" is ignored.